Tooltip-building code for workspaces and streams still spells the type name as `Object` in its format argument arrays, while the C# convention elsewhere is the `object` keyword. This inconsistency makes the SCM UI code noisier to read and review. Bring these call sites into line with the keyword style without changing any tooltip text or behaviour.

Right now the workspace and stream tooltip branches build their `String.Format` argument arrays as `new Object[]`. There are three of them: the workspace tooltip with visibility and description, the stream tooltip with a locker name filling placeholder {5}, and the plain stream tooltip. `Object` and `object` name the same `System.Object` type, so nothing is broken. This is purely about style. The same cleanup is happening in sibling files, for example a `foreach` over tree items and an `OperationRunner<object, object>` setup.

I'm only changing the type spelling. Argument order, the resource keys, and how a null description gets handled all stay exactly as they are. That way the placeholders {0} through {4} and {5} keep lining up with the same values. I'm not going to add any tests, because the compiled output is identical. A rebuild that confirms the tooltips still format correctly is enough. Other `Object` usages in the project probably deserve a look for consistency later, but I'm leaving them out of this change.